Several model classes that talk to devices over CGI use local variable names that do not match what they hold. The count and index of matching configuration entries are called `caslCnt` and `caslIdx`, even though they size and index the `_cgiInq` array. A polling flag is called `isFacial`, and a device count is called `devList`. These misleading names make the inquiry and setting code harder to read and review. The names should describe what each value actually is, and behaviour should stay exactly the same.

In this method I first count the `_readJsonInfo.Search` entries whose `PathOne`, `PathTwo` and `PathThree` match. I use that count to size `_cgiInq` and to set `_countFinishAll`, and I return early with `_callbackFinish` when it is zero. Then I walk the same entries again with a running index passed to `GetListMain` and used to read `settingSystemInfo`. Both locals carry a "casl" prefix that says nothing about their role. Since they count and index CGI inquiry slots, `cgiCnt` and `cgiIdx` fit better. `cgiIdx` also lines up with the parameter name `InitInq` already uses for the same slot index.

This is a pure rename, so I touch no logic. I am not adding the `settingSystemInfo.Length` guard that a sibling class has, because that would change behaviour. The same renames go into the sibling inquiry class. In the base `InitInq` I rename `isFacial` to `isPolling`, since it is set only when `Type()` is `KCgiInq_Polling`. In the two setting classes `devList` becomes `devCount`, since it is a count that sizes `_cgiSet`. Other files probably use the same old names and still need a look. No new test is needed. Existing tests should pass unchanged, and a build confirms that no reference to an old name remains.